The variable tile grid leaves items unprepared when their type is not exactly one of the four known data item classes. A plain object or a subclass never gets base container preparation, so its container does not show the item. Every item should get a normal container, and the known tile types should keep their column and row spans.

PrepareContainerForItemOverride checks item.GetType() against HubPageDataItem and the other known tile types, the last being DetailPageDataItem. Each matching branch sets ColumnSpanProperty and RowSpanProperty from the item's ColSpan and RowSpan, then calls base.PrepareContainerForItemOverride. There is no fallback, so any other type, including a subclass, because the check is an exact type match, skips base preparation. Its container is probably left without its Content.

I will add a final else that only calls the base method. That means no spans are set for those items, which matches the exact-match intent. Switching to `is` checks would change behaviour for subclasses, and that is not what is being asked for. Moving the base call out of every branch would also work, but it touches more code. I will update the comment to say that other types get base preparation only. A test should fill the grid with one item of each known type plus a plain object, then assert that every container's Content is its item and that the known tiles carry their spans.